When a remote script exits with a non-zero status, the error code we report is built from a bare 1000 instead of the script-error base in the ErrorCode enum, so the two can drift apart. The upload progress callback is also misspelled "UpladCallback". Both should be cleaned up so error codes stay consistent and the code reads properly.

When sshCommand.ExitStatus is non-zero, the command path casts 1000 plus the exit status to ErrorCode and returns false. That 1000 is a magic number. ErrorCode already has a ScriptError member, and I probably want codes for failing scripts to sit at ScriptError plus the exit status. I still need to check that ScriptError equals 1000. If it does, the value callers see stays the same. If it doesn't, the codes move to wherever the enum says they belong, which is the point anyway. I'm using (int)ErrorCode.ScriptError rather than adding a new constant because the enum is already the one source of truth. Any code that decodes the exit status back out should subtract the same base, and I'll need to look for that.

The private upload progress callback is spelled UpladCallback. I'm renaming it to UploadCallback, both the definition and the one place it's passed to sftpClient.UploadFile. Its logic stays as it is. A useful test is that a script exiting with status 3 produces ScriptError + 3.